When a tile's camera cannot be reached, the failed video display is swapped in like a successful one, so the tile does not reliably show the "no camera" error image. The empty display should show the connect error while the failed display keeps its source for a retry.

Replace() always promotes m_initializingControl. It unhooks that control's StateChanged handler and swaps it into the tile, whatever state it is in. A VideoSDKDisplay that ends in DisplayStateEnum.ConnectError goes through the same path. It loses its subscription and, probably, its role as the pending display that a retry would use. Only the EmptyDisplay can draw the error, so the error picture needs that control in front.

My fix is to check for a VideoSDKDisplay in ConnectError at the top of Replace(). I will set m_displayState to ConnectError and temporarily make Controls[0] the initializing control. I will call SetConnectErrorState on it, recurse into Replace() so the normal path puts the EmptyDisplay in place, and then restore the failed control as m_initializingControl. Reusing Replace() avoids writing the swap logic twice. The recursion ends because the second pass sees an EmptyDisplay. Because the normal path now runs on the EmptyDisplay, the failed display's StateChanged handler stays attached. This relies on Controls[0] always being the EmptyDisplay, and I still need to check whether the recursive pass resets m_displayState.

A test should configure a tile with an unresolvable URL and wait for the monitor to reach ConnectError. It should then assert that CurrentControl is a visible EmptyDisplay in ConnectError, while reachable tiles still reach Display.